Two controls on the main form have misspelled names: the target XML pane is called "Taget" instead of "Target", and the Backup section's "Show in Explorer" button is called "Exlporer" instead of "Explorer". Its click handler carries the same typo. The typos are easy to miss and make the code awkward to search. Tests that find controls by name have to copy the misspellings. Please spell these names correctly everywhere they appear. The form must look and behave exactly as before, and backup, restore and the Show in Explorer buttons must keep working.

The form code uses `txtTagetXML` in several places. It fills the pane with the chosen target file, looks for the last `</serializableOrderedMap>`, sets `SelectionStart` there, pastes `txtPCSNode.Text`, and writes the pane back to `txtPathToSaveTo.Text`. `btnShowInExlporerBU` is disabled at load and enabled once the backup nodes are shown. Its handler is `btnShowInExlporer_Click`. That handler name drops the BU suffix, while the button names follow a scheme of `btnShowInExplorerEBU` and `btnShowInExplorerTarget`. Nothing here is a logic bug. It is purely naming.

I am renaming in place rather than adding aliases or leaving the fields and only fixing the designer's `Name` strings. Two spellings for one control would be worse than one wrong spelling. I rename the handler to `btnShowInExplorerBU_Click` so it matches the control it serves, following the control-name-plus-`_Click` pattern the other handlers use. The insertion logic, the comments around it, the enable and disable calls and the message text all stay exactly as they are. Only the identifiers change.

Other files have to change in the same step. The designer declares and instantiates both fields. It sets `Name = "txtTagetXML"`, adds the pane to `panel1` and the button to `groupBox1`, and wires the Click event to the old handler name. All of that has to follow, or the project will not build. The `Name` string matters beyond compilation, because anything that finds controls by name reads it. The field declarations further down the designer and the button's own property block also need the new spelling. I should check that no resource file or other code still refers to the old names.

The tests look up controls by string through `Control<T>("...")`, so the strings for the target pane and the Backup explorer button must move to the new spellings. After that, the existing tests should pin the behaviour down unchanged. The restored pane must equal the target file after browsing. The Backup explorer button must be enabled once the nodes are displayed. Each Show in Explorer button must select its own file. If a test still used an old name, the lookup would probably fail, which is the signal I want that a reference was missed.